When a player leaves a game, or it otherwise finishes, and then starts another one, the game screen still shows the winner picture from the previous game. The same screen is reused for every game, so each new game should open clean, with no leftover end-of-game state.

The game screen keeps an isFinished flag that is set when a game ends, for example when bob exits. Because a single screen instance serves every game, the flag survives into the next one, and the activation path never clears it. It stops the theme, restarts it, and then calls SetField to rebuild the tile grid. So the winner picture stays up. I want to reset isFinished to false in that activation step, right next to the other per-game setup, rather than clearing it on the exit path. Activation is the one place every new game is guaranteed to pass through, whatever way the previous game ended.

In the existing GameScreenShowsTheMapAndItsCameraScrollsAndResets test, I first start a game with bob and have him exit. Then I wait until the screen reports isFinished, click _exitGameBtn, start a fresh game, and assert that isFinished is false before the existing tile and camera checks continue.